The award search misbehaves when the machine uses a day-first locale such as en-GB. The search date typed into the form and the dates read back from the results calendar should always be month/day/year, but today both follow the current culture. The result is wrong or failed searches and shifted or missing days in the saved month CSVs. A failed attempt is swallowed with no hint of why. Saved files should also be complete and fully written. All twelve months should come out correct whatever the system culture.

Today `parseDateFromCal` builds "month/day/year" text, for example "3/7/2024", and hands it to `DateTime.Parse` with the current culture. Under en-GB that text reads as 3 July, and any day above 12 throws. The form input has the same problem in reverse: `date.ToShortDateString()` gives day-first text under en-GB, while the site expects month first. I pass `CultureInfo.InvariantCulture` to the parse and format with `ToString("d", CultureInfo.InvariantCulture)`, so both sides are month/day/year in every locale. I could build the `DateTime` from its parts instead, but the day comes in as cell text, so an invariant parse is the smallest and clearest fix.

Inside `getPriceData`, the per-row `Where` over browser elements stays lazy. Only the outer sequence is materialised by the caller's `ToList`, so the inner queries probably run after the browser has moved on to the next month. Adding `.ToList()` captures the data while the page is still current. The retry loop's bare `catch (Exception)` hides every failure, so I now print the message and retry as before. Each writer lambda also closes its stream after the last line, so the contents are flushed to disk and not left buffered.

The test should run the whole job with `LC_ALL` set to en-GB and check all twelve months of depart and return files. Each file needs one line per day, "na" before today and the expected prices after. The expected lines should be formatted in that culture, because the writing code still formats dates itself, and I should check how it does that.